Converting a whole iButton key image to text with BinToText never returns when the data runs out partway through a telegram, which freezes whatever called it. It should stop there and return the text decoded so far, with the trailing bytes reported as unknown.

In ComiButton's decode loop, a value that matches no known telegram is appended as "Unknown: " plus the value, and the loop goes on. When readNext can't read any further, it returns a Byte and leaves the position where it is. The next pass then reads that same value again, appends another Unknown entry, and the loop runs forever. The existing test never hits this because it feeds only a slice of the key that apparently ends on a clean boundary. I could change readNext to advance or to throw. But it probably has other callers, and a throw would only reach the Catch, which appends "Exception!!!" and may keep looping. That needs a look. A smaller fix is to leave readNext's contract alone and, in the Unknown branch, exit the While when shift is a Byte. Unknown values of any other type still continue as before.

The new test feeds the full key image and runs BinToText on a task with a 20000 ms wait, so a regression fails the test instead of hanging the suite. It also asserts that "Unknown: 255" appears in the output. Separately, I'm pointing the existing conversion test at keydata.bin, loaded through CalroNex.fileModule.readFromBinFile and decoded with form.ib, and it keeps its four assertions.